A SolutionFile can only be made through its parameterless constructor, so every caller has to set the parent and load or build the document step by step. I want a file to be made in one step in three cases: an existing report file read from disk, a brand-new report file, and a report rewritten with given sheets, linked parameters, comments and cascading.

Right now a SolutionFile starts out invalid with cascading off. Its parent and its document then have to be set up afterwards. The rename and save paths refresh the file info through ParentChanged, which mixes up "the parent changed" with "where the file lives". ReportSheet, ReportGroup, ReportPanel and SolutionPivotStyle each get a Friend constructor that takes the owner and an XmlNode. SolutionFile should follow that same pattern.

I'll add three constructors that each chain to Me.New() so the defaults still apply. The Friend one takes a SolutionFolder and a FileInfo and calls InitialiseRepository, then InitialiseDocument. The two Private ones are for a new file and for a rewrite, and both go through CreateDocument. The rewrite overload takes its parent from the source file and reuses its FullName. Keeping these Private means creation has to go through the class itself. The rename and save-as paths should call InitialiseRepository instead of ParentChanged. I still need to check that ParentChanged is not needed anywhere else. Tests should pin down three things: a file read from disk ends up with the right parent and document, a new file gets one sheet, one group and one panel, and a rewrite keeps the path and parent.